The small JSON helpers that pull a string or an integer out of a response spell out the full regular-expression namespace on every line. This makes them noisy and hard to read. I want them tidied to match the rest of the codebase, with no change in behaviour.

ExtractStringValue and ExtractIntValue each build a pattern from the key and call System.Text.RegularExpressions.Regex.Match, storing the result in a fully qualified System.Text.RegularExpressions.Match. The logic itself is fine. If the match fails, one returns an empty string and the other returns 0, and a digit run that int.TryParse rejects, such as an overflowing value, also gives 0. The problem is only the verbosity. I'm using the short Regex and Match names rather than rewriting the helpers around a real JSON parser, because the goal is readability, not new parsing behaviour. I'm doing the same kind of tidying elsewhere: shortening ConfigFile, collapsing a branch whose two arms both return GetServerTokenLocal, and renaming the coroutine.

The short names compile only if the file has a using directive for System.Text.RegularExpressions, so I need to check for one and add it if it is missing. I also need to make sure nothing else in scope is called Match or Regex, since a type in VhXp or an imported namespace would make the short names ambiguous. A test should confirm that both helpers still return the same values as before for a present key, a missing key, and a non-numeric or overflowing integer.